The V2 parser cannot read data provider sources. Asking it to parse with the DataProvider or DataProviderSource parser types does not produce a tree of elements, so tools relying on the new parser cannot handle those objects. It should accept elements written as a name, an equals sign and an expression, optionally followed by an if condition. It should also accept groups: a name, optional clause lines such as where or order, then a braced body of nested elements. Syntax errors must be reported with their position, and parsing should go on after an error, as it already does for procedures.

The parser's entry switch dispatches on ParserType. Procedures, commands and the command-line parser go to ParseSource, and conditions and expressions go to their own paths. There is no case for ParserType.DataProvider or DataProviderSource, so those inputs are not handled here. The class summary lists the supported kinds, and data provider sources are missing from it. I need a parse path for them and a line in that summary.

A data provider source is a list of elements, one per line, so the existing ParseList helper is the natural entry point. I'll give it a new element parser. Each element starts with a name token. Anything else raises Fail with SRC0054, and ParseList's recovery presumably deals with that. After the name, an "=" means a simple element. I build an ElementSimple with the assign operator, one expression as its value, and optional trailing conditions. If the line ends right after "=", I report SRC0072 but don't throw, so the node is still produced. Without "=", it's a group. Conditions can sit on the name's own line. If no "{" follows, the following lines may carry clauses. I reuse IsForEachClause to recognise them, since the for each clause words (where, order and the like) are the same ones that apply here. Inside a clause line, a clause word or "by" becomes a WordCommand, and everything else is parsed as an expression. All of it goes into group.Conditions. I don't write a separate clause grammar because the for each machinery already knows these words. The group tree keeps them as a flat sequence, like the if/where conditions.

The body loops until "}", and it parses nested elements recursively. Each nested element is wrapped in try/catch on SyntaxError with Recover, so one bad line inside a group doesn't lose the rest of the group. Expect("{") and Expect("}") report a missing brace. I still need to check how Expect behaves when it fails, whether it throws or substitutes a token. The element-line conditions helper loops over "if" and "where" pairs. That allows several conditions, each kept as a keyword followed by its expression.

There are edge cases to watch. A group with only a name and then "{" on the next line: after the name I call EndOfCommand, the clause loop doesn't match "{", and Expect then finds it after the line ends have been skipped. I should confirm that SkipLineEnds leaves Current on "{" there. Another is an empty group body. A third is "by" showing up outside an order clause, where it would still be treated as a word. Positions are set from the start token, using NoTokenId.

Tests should cover several things. A simple element with and without "if". A group with an inline where. A group with multi-line order ... by clauses before "{". Nested groups. A missing expression after "=", which should give SRC0072 and still produce a node. A non-name line inside a group, which should give SRC0054 and let the following siblings parse. A missing "}". Each error message should carry the right position.